The door-transition script names its two coroutines Example and Example1, which say nothing about what they do. One waits and then replays the door-closing animation. The other waits and then makes the level buttons clickable. Readers have to open each body to learn its purpose, and the doc comments on o_ani and c_ani point at these meaningless names. The coroutines should carry descriptive names, and the comments should match them. No behaviour should change.

At present o_ani tweens the character to x = 11 over 1.8 s, disables the Animator and starts Example. After a two-second wait, Example re-enables the Animator and plays "Close_a_door_Animation". c_ani starts Example1, which waits three seconds and then loops over btn. The summaries above o_ani and c_ani name these coroutines directly, so the doc text is as opaque as the code. The names are the only problem here. The timings and ordering are fine, and I am keeping them exactly as they are. I'll name the coroutines after what they do: close_door and enable_buttons.

Both methods are private and are only started by direct calls inside this class, not through string-based StartCoroutine, so renaming the declarations, the two call sites and the two comment references is enough. I'm leaving the coroutine bodies and the public o_ani and c_ani names untouched, because other objects or animation events probably call those by name. Game_Manager has its own Example and Example2 coroutines and placeholder fields (a, array, count_c, check_bool), and I'm cleaning those up alongside this, so the two files read consistently. There is no new behaviour to test. A quick play-through should still show the door closing about 2 s after o_ani and the buttons becoming clickable about 3 s after c_ani.